The settings class in the DalviZa namespace is full of redundant code. Every boolean property setter copies its value through a ternary that compares it to true and then picks true or false, as in `(value == true) ? true : false`. The tray-icon parsing code casts integer literals to int, which they already are. None of this changes behaviour, but it clutters a long, repetitive file and makes readers wonder whether something subtle is going on. Clean it up so each setter stores its value directly and the literals stand alone, with behaviour exactly as before.

Each boolean property in this settings class follows the same pattern. There is a static backing field, a getter that returns it, and a setter that assigns `(value == true) ? true : false`. This holds for bShowTrayIcon, bEnablePTPMode, bEnableTouchpad, bDisabledForUSB, the one- and two-finger tap, scroll, inertial scroll and invert-direction flags, and bEnableRotate, bEnableZoom and bEnableInertialMovement. Since value is a plain bool, comparing it to true gives back the same bool, and the ternary then maps true to true and false to false. The expression is just value spelled out at length.

Separately, the code that reads the tray-icon string sets an int named setval. It starts at 0 and becomes `(int)0` for "FALSE" or `(int)1` for "TRUE", and then it is passed to SetShowTrayIcon. Integer literals are already int, so those casts do nothing either. Dropping them leaves the same values and the same fallthrough: a string that is neither "FALSE" nor "TRUE" still leaves setval at 0.

I'm not changing the structure here, only simplifying expressions. The code suggests two bigger options. One is to turn these into auto-properties. The other is to merge the many near-identical Get…FromReg methods into a shared helper. Both would touch far more code and could change how other code reaches the backing fields. Those fields are probably read or written directly somewhere, and converting to auto-properties would break that. Changing only the right-hand side of each assignment keeps the fields, names, accessibility and call sites as they are.

The one edge case I need to think about is nullability. If any of these properties were bool?, then value == true would turn null into false, and assigning value directly would change that. But each setter stores into a field that the ternary fills with true or false. These properties are declared as bool, so value can't be null and the direct assignment is equivalent. The same applies to bShowTrayIcon, bEnablePTPMode, bEnableTouchpad and bDisabledForUSB, whose setters span several lines. I should also check the SetShowTrayIcon path. Its int argument is unchanged, so whatever it does with 0 or 1 stays the same.

Nothing else should need to change. No signatures, field names or registry handling move, and the Get…FromReg methods around these properties aren't touched. It is still worth searching the rest of the class for the same ternary on properties outside the ranges I'm editing, such as other feature flags near the three-finger flick actions. Leaving one behind would defeat the point of the cleanup, so I'll check before finishing.

Since behaviour is meant to be identical, a test mainly needs to confirm that. For each boolean property, setting true and reading it back should give true, and setting false should give false. Separately, feeding "TRUE", "FALSE" and some other string through the tray-icon parsing should pass 1, 0 and 0 to SetShowTrayIcon respectively. A clean build with no new warnings, plus a quick manual check that saved settings still load from the registry and apply, would round it out.